The popup window still decodes preview and gain-corrected image events as IRayImage and IRayImageData. The rest of the project now uses the TelmeNiaImage types, so this window no longer builds against them. The window should unpack frames with the same image types as everywhere else.

In the SDK callback, the FPD_ImageGainCorrected and FPD_ImageReadyPreview cases marshal pParam into an IRayImage. They wrap it in IRayImageData and pass the result to SdkEventHandler through Dispatcher.BeginInvoke. The new view models and tests already use TelmeNiaImage and TelmeNiaImageData, marshalling the structure with Marshal.PtrToStructure in the same way. So the fix here is a type swap in that one case block, and the control flow and dispatch stay as they are. The file also imports iDetector.Properties and ViewImageData.CSharp. I expect those imports exist only for the old image types, so I drop them, but I still need to check nothing else in the file needs them.

The important risk is that SdkEventHandler and anything reached from it still cast the boxed argument to IRayImageData. That would be a runtime InvalidCastException, not a build error, so I need to check those receivers. A test should raise a preview event and confirm the handler receives a TelmeNiaImageData.